When a context menu is shown in Visual Studio, subscribers to the command bar's Popup event are notified only after the menu has closed. They therefore cannot update command states or items for the menu the user actually sees. Popup should fire before the menu is displayed.

Right now the show method fills the POINTS array from the position and gets IVsUIShell through _Package.GetVsService. It then calls ShowContextMenu with _CommandBarId, menu id 1 and a CommandTargetBridge around priorCommandTarget, and only then raises Popup. ShowContextMenu is modal and does not return until the menu is dismissed, so anything a Popup handler does arrives too late and can only affect the next showing. The inline comment even records "after ShowContextMenu returns", which is the defect itself. The fix is to raise Popup, still behind the null check, before calling ShowContextMenu, and to reword the comment to match.

The sibling CommandBarImpl has the same ordering and needs the same reorder, so both command bar implementations behave alike. A test should check that a Popup handler runs before the shell shows the menu, probably by using a fake IVsUIShell that records call order. It should also check that a null Popup still shows the menu.